Several test classes keep private copies of the same helpers. One boots with chosen tutorial stages done, one saves owned record copies and levels, and one steps frames until a condition holds. Each suite writes these differently, and one wait loop has a lower frame cap than the others. These helpers should live once in the shared test base so every suite uses the same behaviour.

The base test class can boot with every tutorial stage done, but not with a chosen subset of stages. It writes all the TutorialStages values to the "Tutorial" key and then calls Game.Boot. The tutorial tests have their own Boot(params Stage[]) doing the same thing for a chosen subset. The gig tests have a private Until that steps the engine up to 3000 frames and then asserts the condition. A collection test has a private SaveCopies. The tap-to-tempo wait uses an inline loop capped at 900 frames that never asserts, so a prompt that never appears passes silently until a later step fails.

I'll add BootWithStagesDone(params stages) to the base and make BootWithTutorialDone a one-liner on top of it, so the two can't drift. Until and SaveCopies become protected statics there too. Until is static, so static helpers like ToBeat, which probably call it, still compile. Each suite then drops its private copy. TapOnTheBeat should switch to Until, which raises its cap to 3000 and now asserts. The table-driven stage test should keep passing through BootWithStagesDone after Game.Setup resets the save directory.